The test for a new expense only checks the edit screen's state: amount enabled, no converted amount, euro selected. It never checks that saving persists anything. The test should prove that a saved new expense lands in its report with the typed amount, description and category.

The test for a new expense builds a view model inside a MobileCoreHost, seeds the axes and then only asserts on screen state. It checks AmountEnabled, an empty AmountConverted, and that SelectedDevise is ManagerDb.Euro. Nothing covers the save path, so a regression where Save does nothing, or writes the expense under the wrong report, would still pass. I'd rather extend this test than add a new one. The setup already produces a report and a view model with an amount entered, so reusing it keeps the flow in one place. The test's name should also change to say what it now proves.

After the state checks, I set a Description and run Save.Execute(null). Then I query IExpenseManager.GetExpenses with ExpenseQueryOptions filtered by the report's ID. Using Assert.Single means a duplicate save or a save to a different report fails the test. I pin AmountTTC to 120.50m, the description text, and ExpenseCategoryID 1, which probably depends on what seedAxes sets up and needs a look.